The local database wrapper is unreliable for its callers. Table creation cannot be awaited, and its errors vanish. Reads and table creation close the shared connection that every other caller depends on. Add, update and delete-all report success even when the operation threw. Callers need to be able to await setup and to trust the boolean results, so that failures stop looking like success.

Right now CreateTableAsync<T> is async void. Nobody can await it, and any exception it throws escapes with no observer. Both it and GetAllItemsAsync<T> also call CloseAsync on the connection they get from _localDatabaseService.GetDb(). That connection is probably shared, so closing it pulls it out from under every other caller. The write methods are just as misleading. AddItemAsync, the update method and the delete-all method each catch the exception, do nothing with it, and then return true anyway. Any caller that checks the bool learns nothing from it.

My fix keeps the other method signatures and does not redesign the error handling. CreateTableAsync becomes async Task, and the IDBStorage declaration changes to match. The CloseAsync calls go away, because the connection's lifetime belongs to the service that owns it. Each catch block returns false. I am not letting the exceptions propagate, because callers already branch on the bool, and throwing would change their control flow in ways I cannot check here. Some callers may have called CreateTableAsync fire-and-forget. They still compile, but they should probably await it now, and they need a look. A test should cover three things. A forced insert, update or delete failure returns false. A successful one still returns true. After GetAllItemsAsync or CreateTableAsync runs, a following call can still use the connection.